Two `BenefitReceiptsV3` instances always compare as equal, whatever their contents, and so does any object passed to the object overload of Equals. Equality should reflect the model's actual values, `Id` and `Description`, so that comparisons, deduplication and test assertions on these receipt models behave correctly.

Right now both Equals overloads on `BenefitReceiptsV3` just return true. That includes comparison with null or with an object of a different type, which breaks the basic equality contract. I want the object overload to delegate to the typed one through an `as` cast, so the two always agree. A null or a foreign type then yields false. The typed overload rejects a null input and compares `Id` and `Description`. For each, it accepts reference equality (which covers both being null) or a non-null `Equals` call. This matches the null-tolerant pattern used elsewhere in these models, and I keep the NoInlining attributes as they are.

GetHashCode still needs a look to make sure it is consistent with the new equality. Tests should pin down several cases. Instances with equal Id and Description are equal, and a difference in either makes them unequal. Null fields on both sides compare equal. Null input and other types return false.